The spawn methods in NotCalculateThingsCtrl all name their freshly instantiated object `obj`. Random values are named `ran` or `randomSeed`, even though they are percentage chances or one-off rolls and have nothing to do with seeding. In a file where a half-dozen near-identical methods sit side by side, this makes it harder to tell at a glance which spawn is being handled and what a number means. I'd like the locals renamed so each one reads as what it holds. Behaviour, odds and spawn logic must stay exactly as they are.

Today every Release method (ReleaseWallPusher, ReleaseProtectBar, ReleaseBonusSnake, ReleaseMandra, ReleaseChest, ReleaseSekiro) instantiates a template under either the NotCalculateParent or the EnemyParent transform. Each copies the template's name, activates the object, looks up EnemyWrapBase, and in some cases rotates it by a whole-degree angle from RandomUtil.RandomIdx(360). All of them hold the instance in a local called `obj`. When scanning the file or diffing one method against another, `obj` gives no clue which thing is in hand. Copy-paste slips between these nearly identical bodies would be easy to miss.

The numeric locals are worse. In the chest check the value `diffLevel * 6`, doubled under MoreChest, is called `ran`. In the Sekiro check, 15 raised to 22 under Flare illumination is also `ran`. Both are thresholds compared against RandomIdx(100), so they are percentage chances, not random draws. The name suggests the opposite of what they are. In the helper-release branch, `randomSeed` is actually a single roll from RandomIdx(100). It is split at 30, 60 and 80 to choose protect bar, defense gun, portal or, presumably, wall pusher. Calling it a seed invites someone to think it feeds a generator.

So I'll rename purely by meaning. Each instance gets the name of what it spawns: wallPusher, protectBar, bonusSnake, mandra, chest and sekiro. Both thresholds become `chance`, and the helper draw becomes `helperRoll`. I considered pulling the shared instantiate/name/activate/GetComponent sequence into one helper, which the repetition clearly invites. But the methods differ in parent transform, in whether they rotate, and in what they do after the EnemyWrapBase check. Folding them together would change structure and raise review risk for what is meant to be a readability pass. Naming alone fixes the confusion without touching control flow.

The edge cases here are about not disturbing anything. Every comparison must keep its operator and literal: `< chance` against RandomIdx(100), `< 30`, `< 60` and `< 80` on the roll, and the `(int)(chance * 2.0f)` cast. The `>= 5` level gate and the `diffLevel > 0` guard stay as they are. The ReleaseWallPusher `cnt` parameter and the existing comments about heading and the helper split stay put. I also need to make sure none of the new names collide with fields on the class. For example, a field called `chest` or `mandra` would be silently shadowed. I need to check the field declarations before committing to these names, and if one clashes, pick a variant.

Since these are method-local variables, nothing outside the file can reference them. No other code should need to change. The redundant `.gameObject` on what is already a GameObject stays, to keep the edit strictly to renames. The same goes for the unchanged parent choices (NotCalculateParent versus EnemyParent.transform).

For verification, existing behaviour is what a test should pin. Each Release method should still produce a single active child under its expected parent, with the template's name and an active TheEnemy. With RandomIdx stubbed to fixed values, the chest and Sekiro checks should flip at the same thresholds as before. The helper branch should pick the same helper for rolls of 29/30, 59/60 and 79/80. If those outcomes match before and after, the rename is behaviour-neutral.